The communication settings form crashes on load when the "Udp"/"LocalIp" entry in CommSet.INI is missing or not a number. A hand-edited or fresh INI file should not stop the app; it should fall back to the first local IP. Separately, when the shared receive buffer wraps, incoming bytes should continue from the start of the buffer. Today they land at an offset, so the reassembled frame data is wrong.

The local IP index is read with int.Parse. Any missing or non-numeric value throws before the combo box is set up. I want a missing or bad value to become 0, which then goes through the existing checks: an empty list forces -1, and an index past the list falls back to 0. TryParse with an explicit 0 default is enough. The serial and CAN settings elsewhere get the same treatment, so the whole settings path behaves the same way.

The receive loop writes byte i to tempbuf[Uartwrite + i]. When that index reaches 350, the code sets Uartwrite to 0, so the byte actually lands at tempbuf[i] instead of tempbuf[0]. If i is itself large, that index could still run past the buffer. Setting Uartwrite to -i makes the current byte go to slot 0 and the following ones go after it. The same applies where length reaches 350: the next byte is i + 1, so Uartwrite becomes -(i + 1). The per-packet advance of Uartwrite afterwards probably still works, because the offset stays relative to i, but that needs a look. The other receive handler needs the matching fix, with casts since its index is not an int. Tests should check that a missing key gives index 0, or -1 with no adapters, and that a packet straddling 350 puts its boundary byte at tempbuf[0].